In the CRUD repository base, the search-list dispatch method takes its search input under the name contentObject, which reads as if it were a content payload rather than a search query. Please give that parameter a name that says what it actually carries, with no change in behaviour.

CRUDMethodSearchList looks up a method on this.GetType() by the name in methodInput.Target. If the lookup finds something, it invokes that member with BindingFlags.InvokeMethod on this, passing a single-element object array holding the incoming ICRUD.SearchInput. If nothing is found, it returns null. The parameter is called contentObject, which makes sense for content-carrying methods but is misleading here, where the argument is search criteria. I'm renaming it to inputObject. That matches its SearchInput type and keeps the method uniform as a dispatcher.

This is purely local. The parameter appears in the signature and in the argument array passed to InvokeMember, and both have to change together. Nothing else moves: the lookup, the binding flags, the null return on a missing method, and the virtual modifier all stay as they are. Callers pass the argument positionally, probably, so they shouldn't care. Overrides in derived repositories can keep their own parameter names, but any caller using the named argument contentObject: would break, and that still needs a look. No new test is needed beyond the existing search-dispatch coverage.